Selecting the BBIQ Q-channel, 1 MΩ single-ended input configuration on the MXA does not set up the Q path correctly. Both the direct driver path and the DUT_IOX write path select the I-channel 1 MΩ positive input latch and the I-channel negative 25 Ω termination latch. As a result, the Q input stays unconnected or badly terminated, while the analyzer is told to measure Q only. The Q-channel single-ended mode should switch in the Q input and the Q termination, and both paths should agree, so Q-only measurements are valid.

In the Q-only, 1 MΩ single-ended branch, the code first sends FEED AIQ and INPUT:IQ:TYPE QONL. It then sets a series of BBIQ_IBC service latches to 1 and sleeps for 5000 ms. The output latches already name the Q path where needed, for example OUT_50_Q_N. The input and termination latches, however, select IN_1M_I_P and T_25_I_N. Those are the I-channel relays. So the instrument is told the signal arrives on Q, but the relays route and terminate the I side. This looks like a copy from the I-channel branch where those two names never got their I changed to Q.

The same block appears twice. One copy writes through IO_Conn.WriteLine and the other through IO_Conn.DUT_IOX.WriteLine. Both carry the same two wrong names. I'll change both in the same way, to IN_1M_Q_P and T_25_Q_N, so the two forms stay consistent. I'm not restructuring the sequence, merging the duplicated blocks into a shared helper, or touching the output latches. Merging would be cleaner, but it is a larger refactor than this fix needs. The output latch choices may need their own review against the hardware map, but nothing here says they are wrong. I'll leave the LATC:SEL versus LATCH:SEL spelling differences alone too, since the instrument evidently accepts both abbreviations.

One thing to check is the neighbouring branches. The I-channel single-ended and the differential variants probably hold similar blocks. It's worth a quick look that none of them carries the mirror mistake. I'm only fixing what I can confirm here, though: this Q single-ended case in both paths.

For the test, I'll run the BbiqQChannelOneMegaOhmsSingleEnded code through both SADriver (with DUT_IOX) and WriteSADriver against the recording Station. I'll filter the sent lines down to the BBIQ_IBC IN_ and T_ latch selections and assert that the exact sequence is IN_1M_Q_P, T_25_Q_N, IN_1M_Q_P, T_25_Q_N. That pins down three things: the Q names, the order within each form, and that each form emits exactly one input and one termination selection. A stray I latch or a duplicate would then fail the test.